The first parameter of the skill `Update` overrides is misspelled as "pahse" instead of "phase". This shows up in the signature, the XML doc `<param>` tag, and every place the argument is forwarded. Please fix the spelling across the skill classes so the code reads cleanly and is easier to search. Behaviour must not change.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` takes the phase under the typo "pahse". The XML doc comment repeats it as `<param name="pahse">`. In the DRAW_ENERGY state the method passes it to `m_DeckDrawToEnergy.UpdateFlow`. The same misspelling is copied across many skill classes that share this pattern, including Skill_0028, 0569, 0673, 0236, 0587 and LeaderBluePlace. One of them also calls `pahse.CheckDeckOut`.

I'm renaming it to "phase" in the signature, the doc tag and each use within the method body. Renaming a parameter in a C# override doesn't affect overriding or calling by position. Named-argument calls like `pahse:` would break, so I should probably search for those and for any remaining "pahse" across the project. No behaviour changes. The check is that the project still compiles and that no occurrence of the old spelling is left.